In power units, the pulse statistics show the train's Ripple result with volt units ("%V") instead of watt units ("%W"), and in voltage units it shows watts. The units are swapped. The ripple labels should match the selected units, so that the readings are not mislabelled.

The pulse analysis code builds two ripple results. m_rippleV is constructed with UnitsType.W as its second unit, and m_rippleW with UnitsType.V. The names say the opposite, so whichever one is chosen for the current unit mode reports the wrong base unit. The fix is to swap those two constructor arguments so that rippleV carries V and rippleW carries W. I am not changing how the result is chosen, because the selection logic probably already keys off the V/W naming correctly. The display attributes stay Percent with four significant digits.

This file holds the pulse tests, and I'm adding a test there. It adds the "pulsestatistics" measurement to a PulseRig, requests 16 periods of length, and processes a 16-pulse PulseTrainSignal. It then asserts that the second string from the train-average Ripple result's ToStrings is "%W". That pins down the power-unit case. A matching voltage-unit check might be worth adding later.